The dependent-picklist dialog mixes up its two selections: the parent (controlling) picklist is read from the dependent combo box and the child from the controlling one, so the wrong header columns are found. The dialog should match the user's choices.

Right now GetParentPicklist returns WaOnVDlGV1.SelectedItem in its else branch, and GetChildPicklist returns a14n1Ftsck.SelectedItem. The form's fields make the roles clear. okButton_Click requires a14n1Ftsck to have a selection before anything runs, so a14n1Ftsck is the controlling combo box and WaOnVDlGV1 is the dependent one. The two getters are crossed, which means the column scans that look for the parent and the child headers each search for the other field. I'll swap the two returns rather than rename the controls, so okButton_Click's check stays correct. The other branch of each getter still needs a look to make sure it uses the same pairing.

Both column scans also call GetStartCell on RjYncbSKD0, but the form holds its DocumentProperties in docProperties, created in the constructor. The other code already calls docProperties.GetStartCell, so both scans should use docProperties too. A test should pick different controlling and dependent fields and check that the parent and child columns resolve to the matching headers.